The enums for ID code levels and value types are being moved to one consistent set of member names across the view models. This view model still uses the old `cc…`/`cs…` style names, so it will not build against the renamed enums. It needs to follow the new names while keeping the same labels:

- "Corporate", "Project" and "Case" for the level.
- "String", "Number" and "Date" for the type.
- An empty label for anything else.

This view model builds two display labels with switches. The level label switches on `IdCodeLevel` and matches `ccIdLevelCorp`, `ccIdLevelProj` and `ccIdLevelCase`. The type label casts `_workStruc.TypeIdCode` to int and compares it with the int values of `csString`, `csNumeric` and `csDate`. Other view models are moving from `Date`/`Numeric`/`Text` to `DateTime`/`Double`/`String` on `PhdVariantType`, and the ID level enum is getting plain names too. Once the old members are gone, these case labels no longer compile. I could keep the old names as aliases on the enums, but that leaves two spellings for one value. Instead, I switch this file to the new members: `CorpId`, `ProjectId`, `CaseId`, `String`, `Double` and `DateTime`. The label strings stay unchanged.

The type switch compares raw integers, so it only behaves the same if the renamed members keep the integer values that `TypeIdCode` holds. I need to check that in the enum definition before relying on it. The using for `PRIVARA.PhdSql.Framework.Dal.Interfaces` looks unused here, so I'll drop it, after confirming the build still passes. A test should pin each level and type to its exact label, and check that an unlisted level or type gives an empty string.